The PostgreSQL insert command no longer builds. Inside the Postgres namespace, the short names `Meta` and `Parser` now resolve to Postgres sub-namespaces instead of the shared table model and SQL parser. It should build again and keep using the shared model and parser.

Right now `Init` takes a `Meta.Table`. When no parsed statement was handed in, it tokenizes `Sql` and calls `Parser.Factory.InsertParser.Parse(st, true)`. It then translates the statement to PostgreSQL form before `base.Init`. Because the class sits in `Pelvirel.Data.Postgres`, C# looks up `Meta` and `Parser` in the nearest enclosing namespace first. Other code now uses `Pelvirel.Data.Postgres.Meta` and `Pelvirel.Data.Postgres.Parser`, so those short names stop reaching `Pelvirel.Data.Meta` and `Pelvirel.Data.Parser`. The file also imports `Pelvirel.Data.IO`, which it probably no longer uses, so I drop that import.

Some files use an alias such as `using Factory = Pelvirel.Data.Parser.Factory`. Here there is one reference to each name, so qualifying them as `Data.Meta.Table` and `Data.Parser.Factory` is simpler and reads the same way as the select and update commands. The override signature has to stay the same as the base `Init`. The check is that the project compiles, and that an insert built from plain SQL text is still parsed and translated before `base.Init`.